The fix that puts the tests' App.config settings back after Mono's System.Web has swapped in its HTTP configuration system lives in the service-layer test fixture. Yet the web test-site bootstrap calls it too, and new web job tests will depend on it. The fix should belong with the web site test setup, so web tests no longer reach into a service-layer fixture for it.

Right now AppServices owns an internal static UseTheTestsConfiguration. It looks up ConfigurationManager's private static configSystem field. If that field no longer holds a ClientConfigurationSystem, it puts a fresh one back. It does this because once a site path is set, Mono's System.Web installs its HttpConfigurationSystem, and the App.config database settings then read empty. AppServices calls it in its constructor. SiteSettings, in its lazy Loaded initializer, calls back into Domino.Tests.ServiceLayer.Services.AppServices for the same thing after clearing the app path data. The dependency points the wrong way: the site bootstrap is what creates the problem, and the new JobSite harness loads SiteSettings, not AppServices.

I'll move the method into SiteSettings unchanged, keep it internal static, and move its doc comment with it. SiteSettings then needs System.Configuration and System.Reflection. SiteSettings' lazy Loaded initializer calls it directly. AppServices calls Domino.Tests.Web.SiteSettings.UseTheTestsConfiguration and drops its System.Configuration import. The behaviour stays the same, including the null checks on the reflected field and type. Service-layer tests that run after web tests should still see the 127.0.0.1 connection strings, and that ordering is what the tests should check.